The string-list type used across the timing device code is called YYL. The name says nothing about what the type holds, so signatures like Do_Validate, the Sample_Expressions dictionaries and the bundled-project fields for typical applications and sample frequencies are hard to read. Many files hide it behind local aliases such as ErrorList or StrList just to make it readable. The type should have a descriptive name that says it holds lines of text, and every use should follow that name. Behaviour, contents and ordering must not change.

In this file YYL appears in eleven places. Two locals, typ_apps and freqs, take part in building each SiMock2BundledProject. The static Sample_Expressions is a Dictionary<ClockType, YYL>. The static constructor fills it after Populate_Bundled_Projects. Every construction passes string literals through the params-style constructor. For example, freqs for the -A sample alternates frequency and label to give two pairs, and the -B sample gives one. The dictionary is filled through the indexer, so setting a clock type a second time replaces its list and does not throw.

The problem is the name, not how the code behaves. YYL is opaque, and it is unclear why it was named that way. Many files work around it with using-aliases: StrList, YieldLine, ErrorList, SimpleErrorBuilder, NoteList, ErrorCollector, ApplicationList and others, all pointing at A.YYL. A reader has to learn that all of these are the same type. Some methods, such as Do_Validate and PLLs_Assigned_To_Names, use the raw name in their signatures.

I will rename the type itself to MultiLineText rather than add one more alias or a thin subclass. A subclass would split the type in two, so a Dictionary<ClockType, YYL> and a Dictionary<ClockType, MultiLineText> would stop being interchangeable. A project-wide alias would only move the confusion somewhere else. With a real rename, the existing local aliases keep working once they point at A.MultiLineText, and direct uses like the ones in this file switch over one for one. I leave those per-file aliases as they are. They carry role meaning, such as "errors" or "applications", and removing them would make this change much larger.

Everything else has to follow in the same step, or the build breaks. That means the Si5332 and SiMock2 part files that set Applications, Typical_Applications and Sample_Frequencies, and the Si538x plan overrides of Do_Validate, whose override signatures must match the base. It also covers the XML writer that builds a list and calls WA on it. I still need to check whether the type name is ever written out by reflection or serialization. That is probably not the case, since WriteXml writes the contents, but a persisted type name would break saved projects. I also need to find any other code that names YYL in a string or attribute.

A test should show that the contents stay exactly the same after the rename. Sample_Expressions for NVM, Config and CRAM should hold the same entries in the same order. The SiMock2 -A sample should still give four frequency items, or two pairs, and the -B sample two items. Typical applications should stay "Wired Networking" and "Low BER". The ordering holds because the static constructor calls Populate_Bundled_Projects before it fills the expressions, so both are ready after the first touch of any static member. Beyond that, a clean build of the whole solution is the main check that no old reference is left.